The ListaSelAllTunnel endpoints pass the Where and Order values straight into the query string of the forwarded ListaSelAll call. When a filter contains characters such as &, =, spaces, quotes or %, the downstream API gets a truncated or misparsed filter and returns wrong results or errors. Filters and sort orders should reach the API intact.

Today ListaSelAllTunnel builds the ListaSelAll URL by concatenation: startRowIndex and maximumRows are integers, so they are fine, but Where and Order are raw strings appended after "&Where=" and "&Order=". A SQL-like filter such as one with an ampersand, a plus sign, or a percent for LIKE patterns breaks the query string. An & splits the parameter, a + probably turns into a space, and a % starts a bogus escape. I'll wrap each value in Uri.EscapeDataString. I'm not escaping the whole URL, which would mangle the separators. HttpUtility.UrlEncode would encode spaces as + and needs System.Web, whereas EscapeDataString uses %20 and is in System. The IsNullOrEmpty guards stay, so empty values are still omitted.

The same tunnel pattern is copied across many controllers. Every one of them needs the same edit. A test should send a Where containing &, = and % and assert the receiving side sees it unchanged.